Editing a property with its own editor works for modal editors, but drop-down editors such as pickers and lists do nothing: their control never appears, and the editor returns at once with the old value. The smart-tag popup works around this with its own separate editor plumbing. I want a drop-down editor's control to open at a chosen point of a chosen control and wait until the user closes it, so the chosen value is set back on the property. The smart tag should reuse this shared path, so drop-down editing behaves the same everywhere.

Right now the helper wraps the component's site in an `EditorService`. Its `ShowDialog` routes through `DialogRunner`, but `DropDownControl` and `CloseDropDown` are empty. `UITypeEditor.EditValue` expects `DropDownControl` to block until the user has picked a value. Because it returns at once, every drop-down editor gives back its unchanged value. The service also has no idea where a drop-down should appear, since it is built only from a service provider.

I'll give `EditorService` a second constructor that takes an owner control and a location. When there is an owner, `DropDownControl` hosts the editor's control in a `ToolStripDropDown`, without autosize and at the control's own size. It shows that at the location on the owner. It then pumps messages with `Application.DoEvents` and a short `Thread.Sleep(10)` until the drop-down is no longer visible. That gives the blocking behaviour editors rely on. `CloseDropDown` closes the current drop-down, which ends the loop. The drop-down is exposed as a property, so the smart tag's `EditorDropDown` can simply read it instead of keeping its own.

The service becomes internal. I'll also split out an `EditValue` overload that takes a ready context and provider. The smart tag can then pass its own `EditorContext`, built from the component's site, together with a positioned service. This lets me drop the parallel implementation rather than copy it.

Edge cases. The existing owner-less path keeps its no-op drop-down, so current callers behave as before. A second `DropDownControl` call disposes the previous drop-down first. `CloseDropDown` with nothing open is null-safe. Separately, the smart-tag service should record the item only once a non-empty popup is actually shown, and clear it when that popup closes, which matches "the popup is open". The smart-tag button for a primary selection is now added by the band panel, so `CreateSelectionItem` loses its items parameter.

Tests should pin down several things. A drop-down editor's control appears at the given point. Editing returns once `CloseDropDown` is called or the drop-down closes. The new value is written unless the property is read-only or the value is unchanged. An owner-less service still returns immediately. `EditorDropDown` reflects the open drop-down.